The per-foot slope deltas (lFootSlopeDelta, rFootSlopeDelta) cannot go above 60 degrees, but footSlopeMax already allows up to 90. When the heel is tall for the foot's length, the correct delta is clipped. The deltas should reach 90 so very high heels get the right foot angle.

Right now lFootSlopeDelta and rFootSlopeDelta are JSONStorableFloats with a range of 0 to 60, while footSlopeMax runs 0 to 90. The auto-calculated delta is probably an arcsine of heel height over foot length, which can come out anywhere up to 90 degrees. That means a tall heel on a short foot hits the 60 cap, assuming the storable's constraint clamps the value. The expected test checks that CalculateDeltasEx with heel 0.2 gives a delta of exactly 90. With the current cap it would get stuck at 60.

The simplest fix is to raise both delta maximums to 90 so they match footSlopeMax. footSlopeMax still limits the total applied slope, so raising the delta range does not let the foot over-rotate on its own. I should check that Apply and the UI sliders take their range from the storables. One test should pin down 90 at heel 0.2, and another should confirm that 90 is kept when currentItem is null.